In the outlets sheet, choosing the staff tree's top node (the M5 above the M4s) should list every outlet under it. Today only lower nodes are covered, so the top level cannot be relied on to cover all of its M4s' outlets.

The outlets sheet is driven by UpdateSheet with a parameter collection built by OutletParams, and the existing checks cover lower nodes of the staff tree. The top node is passed as OutletParams(DBNull.Value, 1), with an empty value where a lower node would give its own. The lookup behind the sheet probably filters on that value, so a null may match nothing instead of standing for the whole subtree. The fix is probably in the outlet query. I prefer making it walk the tree from the selected node down, rather than special-casing the top node as "no filter", so that any node keeps the same rule. Whichever way I go, the query still needs a look.

The test should pin the exact sorted set returned for the top node: 5001, 5002, 5004, 5005, 5006, 5007 and 5008. The check belongs after the earlier cleanup of the 5003 action row and before the empty-parameter case that expects no tab pages, so that case stays the last one in the test.